The entry log calls in this class's getSelectSql and getHeader are written at TRACE level. The sibling Excel export classes log the same "START" messages through clsSysMst.logEx and are moving to the DBG level. This class should log at that same level so its entries show up and are filtered the same way as theirs.

Right now getSelectSql and getHeader each make one clsSysMst.logEx call when they start, using clsSysMst.logLevel.TRACE. The other export classes I'm touching (MRP150E010, MRP030E010, MRP120E010, MRP090E010, MRP050E030) use logLevel.DEBUG for the same kind of entry message, and they are all switching to logLevel.DBG. This class is the only one on TRACE. So when someone filters the log by level, its entries probably behave differently from its siblings'. I am switching both calls to logLevel.DBG and leaving everything else alone: the assembly and type names, the method names, the "診療情報管理" category, CST_LOG_CLASS, and the message text. I could drop the log level to DEBUG instead, but the other classes are moving away from that name, so DBG is the consistent choice.

The existing comments say these are entry-only logs with no matching end line, and that the Try/Catch only rethrows. I am not changing that behaviour. I still need to check two things. First, that DBG is a real member of logLevel in the enum. Second, whether TRACE and DEBUG are still used anywhere else in the project. A test would build the project and confirm that both START messages are written at DBG.